A human that gets knocked over never gets up again. It stays in the knocked state for good and never goes back to roaming. Separately, when a collision spins the human's upper body around, it does not spring back onto its target. Both should recover on their own.

Right now GetKnocked in HumanSphere zeroes knockedCounter and sets both the AI state and the physics state to Knocked. Nothing ever counts that counter back up, so the human stays down forever. The fix is for Update to increment knockedCounter while the physics state is Knocked. Once it reaches knockedDur, it should set the AI state to Roam and the physics state to Normal, the way the dogs already recover. I also need to update the comment in GetKnocked so it no longer says nothing counts the timer back up.

The upper-body spring has its own bug. It converts the offset to the target into local space using topTargetTransform, but it applies the force with AddRelativeForce, which works in the body's own space. When the body is turned 180 degrees the force points the wrong way. Converting with myTransform instead fixes it, and that matches how localVel is already computed. The flower top, the lily pads and the dog head probably have the same bug and should get the same fix.

For tests, I'll spin the upper body to 180 degrees and check that it settles within 0.1 of its target. I'll also check that a knocked human is still Knocked after 200 frames, then Normal and Roam after 60 more frames.